A local mod whose modInfo.json is malformed should not break the mod manager. Today such a folder can probably derail the Manage Mods screen. It should still appear as an entry titled with its folder path and the placeholder preview image. Opening its details should say "Error parsing modInfo.json". Every other mod should stay listed and usable, so users can find and fix the bad mod.

When a modInfo.json cannot be parsed, the mod still seems to end up as a ModInfo. In that case the fallback fields are probably filled in: the folder path as the title and the parse error as the author. But ID is declared with no initializer, so it stays null. Code that keys on or compares mod IDs could then throw, probably while building the manage list or the details view. I'll default ID to string.Empty in ModInfo. That way every instance carries a usable ID, and I don't have to add null checks at each place that reads it. Other spots that assume a non-null ID may still need a look, but the default covers the failed-parse path at its source.

For the test, I'll extend the existing local/workshop details test with a folder mods/broken whose modInfo.json holds just "{". The test should pin several things. The broken entry is found by its title, dir plus "/mods/broken". Its preview is ModManager.Instance.PlaceHolderTexture. Four entries have active toggle buttons. Its details screen shows "Error parsing modInfo.json" as the author. The new entry shifts positions, so "Mod 00" must be picked by title instead of index 2. After backing out of the broken mod's details with Deselect, the rest of the flow should behave as before.